In the gunsmith editor, choosing No on the "Save your changes" prompt should throw the edits away. It doesn't always: after Test, or after a save that failed, the unsaved edits can still show in the list and when the gunsmith is picked again. No should leave the stored data on view.

The prompt method asks Yes/No/Cancel. It returns true for No, and for Yes only when Save() succeeds. On No nothing else happens. The trouble is that Test, or a Save that fails validation or storage, has probably already copied the form's edits into the gunsmith object held in the list. Saying No then leaves those changed objects in _gunsmiths. Afterwards ShowGunsmith, or the list itself, shows values that were never stored.

The fix is to reread the list from the store on No, the same way a successful Save already reloads it. I'll call LoadList(_current.ID) so the current row stays focused. I'd rather not try to undo each field by hand, because that would depend on knowing which fields Test or a failed Save touched. The caller already checks _gunsmiths.Contains(g) and handles the case where the picked object is gone, so a reload after No fits that path, and only its comment needs updating. A test should edit a gunsmith, run Test, answer No, and check that the list and the reselected gunsmith show the stored values.